When a joystick adopts the size of its base artwork, its touch area and its axis range stay at the size it had beforehand. A stick set smaller than its base then ignores presses on the outer part of the drawn base and reports exaggerated deflection. Both should follow the adopted size.

In Start, right after base.Start has applied AutoScale, I take _halfWidth as half of Width. The old comment says this happens once, before UpdateDisplay adopts the base sprite's size, and that later size changes do not update it. UpdateDisplay then sets the SphereCollider radius from that early _halfWidth. Axis divides by _halfWidth too. So when the base sprite is larger than the configured Size, both the collider and the axis normalisation keep the smaller value. A press on the outer ring of the drawn base misses, and drags saturate early.

The fix is to take _halfWidth again inside UpdateDisplay, after the base sprite's size has been adopted and before it feeds col.radius. That keeps one value for the collider and the axis. I keep the read in Start so _halfWidth is set before UpdateDisplay first runs. I also rewrite the comment there to say UpdateDisplay takes it again. A test should set a 64 px Size on a stick with 128 px base artwork and check that Size becomes 128. It should then press 50 px from centre, which only hits if the radius is 64, drag to 32 px, and expect an x axis of 0.5.